The EQ charts disagree with themselves. On the MyEqualizer chart a band's handle, its drawn curve and the gain labels each use a different vertical scale, so a dragged point is not where the curve peaks. The EQ page hides the channel's points. Dragging a point on EqualizerList does not change the band. The type menu labels types that differ from what the curve draws. The simpler Eq chart ignores its own ±tick range when dragging. The band parameter boxes have no proper ranges. Handles, curve, labels and stored values should all agree on one gain and frequency axis.

On MyEqualizer, a handle's gain is placed on an axis of 16 steps of SteptGain over the table height. The current initial layout measures that distance downward from TableTop, so a positive gain sits low. The curve is drawn on a different axis. `_ratio` is TableHeight / 64, and the magnitude is measured upward from RCO_Y − 15. The axis labels count one gain unit per four rows above MinGain and ignore SteptGain. So three things that should coincide (handle, curve and label) each map gain to pixels differently. A drop at the table bottom can even read as a large positive gain. I want one axis: MinGain at TableBottom, 16 · SteptGain across TableHeight. Handles, `_eqPointList` and the labels should all use it. Changing only the curve would leave the labels wrong, and changing only the handles would leave the curve wrong, so all three move together.

The plain Eq control's item Move converts y to gain with the fixed EqItem.MinGainDb..MaxGainDb. The host actually draws its grid with MinTickGain..MaxTickGain. I'd rather pass the host's range into Move than keep a class-wide constant, because the FrmEQ page sets its own gain attributes in XAML. On that page, ResetEQ sets CurChannel but never adds the channel to VisibleList. MyEqualizer reads VisibleList[CurChannel], so the points stay hidden. The fix is to add the entry only when it is missing, so a visibility the user has already set is left alone.

EqualizerList fires PeqMoved and EqMouseUp on drag, but the band in PeqList is never updated. It needs a step that turns the dropped handle centre into a frequency, on the log scale from TickHz.minHz to TickHz.maxHz across the width, and a gain measured from the middle line at `_ratio` per pixel, clamped to ±TickGain.maxGain. That result goes into both the item and the main Peq, and the curve redraw picks it up. The store has to be skipped if the main list is null or the index is out of range.

The type strings "Shelf", "High Pass" and "Low Pass" don't match what the biquad calculation does for types 1–3: low shelf, high shelf and first-order all-pass. The labels should follow the calculation. In the parameter box control, the frequency, Q and gain text boxes get sensible limits, and the Q and gain boxes get decimal places, so values such as 2500 Hz, Q 0.5 and −4.5 dB hold.

For the tests, NewEq takes a tick range. The drag test then uses ±12 dB, where a quarter of the way down is +6 dB, stored as 600 in hundredths. It should also check that the point's Y is where it was dropped. A new test reads the gain attributes off MyEqualizer in FrmEQ.xaml and applies them by reflection. It sets a 6 dB band at 1 kHz, then checks that the curve reads 6 dB and that the handle sits in the upper half of the table.

The MyEqualizer drag test should first assert that an untouched handle lies on the curve's y. It then drops a quarter of the way down, which is MinGain + 12 steps, and asserts that the curve peaks at the drop point. The menu test clicks High Shelf and All Pass and checks each label against the type and the response. The EqualizerList test drags to about 2 kHz and +6 dB. It checks the band, the item, the order of the events and the redrawn curve.